A SettableScrollViewer throws when it loads inside anything other than a Grid, or inside a Grid with fewer than two children. It should load without error in those layouts and simply not sync its scroll bar visibility, so the control can be reused in other layouts.

Today SettableScrollViewer_Loaded casts Parent to Grid and reads Children[1] inline, while building the binding. If the parent is not a Grid, the cast yields null and the member access throws. If the Grid has fewer than two children, the indexer throws. Either way the Loaded handler crashes, and the comment even admits it. I'll take the Grid once into a local, return early when it is null or has fewer than two children, and reuse that local as the binding source. Returning early fits better than wrapping everything in a try/catch: with no Grid sibling there is nothing to follow, so skipping the binding is the intended behaviour, not an error to swallow.

One case stays as it is. If the second child exists but is not a ScrollViewer, Source is still null and the binding is still set. I leave that alone. Tests should cover three layouts. Loading the control with a non-Grid parent must not throw and must set no binding. A Grid with a single child must behave the same way. A Grid whose second child is a ScrollViewer must still bind VerticalScrollBarVisibility to that ScrollViewer's ComputedVerticalScrollBarVisibility.